The first-start date in a save is written as a long date in whatever language the device is set to. If the player later changes the device language, the saved date no longer parses, and the game can fail on start or count days wrongly. The days-played count also loses a day whenever a leap year lies in between. A save should keep working across language changes, existing saves must still load, and the day count should be exact.

Today the reset path and the load path both fill fistStartTimeString with DateTime.Now.ToLongDateString(), which uses the current culture. GetPassDay then reads it back with DateTime.Parse under whatever culture is current at that moment. A save written under zh-CN and read under en-US will probably not parse. I'll write the date with the "D" format in CultureInfo.InvariantCulture so new saves read the same anywhere. Older saves already hold a date in the culture of their time, and I can't convert those blindly. So GetPassDay first tries TryParse with the invariant culture and falls back to the current-culture Parse. That fallback still fails if the language changed before the save was rewritten, but I can't fix that without knowing the old culture. Separately, the year term adds 365 per year passed and undercounts across leap years. Subtracting January 1 of each year gives the exact day count, so I'll use that.

The sibling float parses of table values and cash strings need InvariantCulture for the same reason, so decimals like 0.5 survive on comma-decimal devices. I'll add tests for both. One starts a fresh save under zh-CN, restarts it under en-US, and expects the main panel plus GetPassDay of 0. The other draws gift rewards under de-DE and checks the cash total comes to 1.7.